The code that builds the multipart upload, with the image file plus serial number, origin, position and annotation fields, is uneven. Almost every part is added to the form inline, but the image stream and the annotation colour each get a one-off local variable first. Make these two parts read the same way as the rest, without changing what is sent.

Right now the upload opens the file at fi.FullName into a local called image, wraps it in a StreamContent and adds it under "Filename" with fi.Name. Separately, it builds the hex colour string from AnnotationColor's R, G and B bytes (each formatted "X2") plus "FF" into a local called annotationRGBA before adding it under "AnnotationColor". Neither local is used again, and every neighbouring field is created and passed straight to formData.Add. I am folding both expressions into their Add calls so the block reads as one uniform list of fields.

This is purely a readability change, so the request must come out byte-for-byte the same. Part names, the file name, the order of parts and the colour format all stay as they are. Taking the local away does not change who owns the file stream, because the StreamContent still holds it. Whether formData gets disposed, and with it the stream, still needs a look, but that is separate. An existing or new test that captures the multipart body, including the "AnnotationColor" value ending in "FF", should pass unchanged.